Several local variables in the submission builder have misleading or clumsy names. In the manifest-writing loop, `wq2Node` and `wq3Node` say nothing about what they hold. In `SplitSystemTestResults`, a local called `TestResults` is PascalCase and reads like a type or property. In `GetOSQualificationLevels`, `osQualificationLeveList`, `downLeveSignabilityTargetOSes` and `newQualLevelAfterComparingWithOldQualLevel` are misspelled or overly long. Readers have to work out what each one means before they can follow the logic. I want these locals renamed to clear, correctly spelled camelCase names. Behaviour and output must stay exactly the same.

This is a readability pass. Nothing should change in what the code produces. In the loop that writes logs and drivers into the manifest, `wq2Node` holds either an existing `log` element, found by XPath on `/wqReady/submissionDetails/logs/log[@id=...]`, or a freshly created one. `wq3Node` holds the `logs` child of a driver element, either reused through `selectString + "/logs"` or newly created and appended to `driverNode`. The names carry nothing about this. I'll call them `logNode` and `driverLogsNode`, so they read alongside the existing `logsNode`, `driversNode` and `driverNode`.

`logNode` and `logsNode` differ by one letter, which is a small risk. I still prefer it, because the pairing matches the XML: each `log` goes under `logs`. A longer name such as `testLogNode` would break the pattern the surrounding code already uses. The comment explaining that every non-inbox entry links its logId to exactly one driver node names `wq3Node`. It has to be rewritten with the new name, or it will point at a variable that no longer exists.

In `SplitSystemTestResults`, the local `TestResults` is PascalCase and could be mistaken for a member. It becomes `splitTestResults`, which also says what the collection holds: combined "(Business and Consumer)" entries split into separate Business and Consumer entries, with everything else passed through unchanged.

In `GetOSQualificationLevels`, `osQualificationLeveList` and `downLeveSignabilityTargetOSes` are simple misspellings of "Level". `newQualLevelAfterComparingWithOldQualLevel` is misleading as well as long, because it holds the looked-up index before any comparison happens. `newQualLevel` sits naturally next to `oldQualLevel`. The merge rule does not change: Systems on Vista keeps the lower index, everything else keeps the higher one, and down-level OS entries are added from the OR of `OSesPassed`.

Other files get the same treatment. Examples include the leading-underscore parameter `_driverPackageXml` and the flag `submissionOsSupportsWindows10`, which actually tests `AllWindows7AndAbove`. Those are separate edits, and I won't fold their reasoning into this file. The renames here are all locals inside private methods, so no callers or reflection-based consumers are affected. I should still grep for the old names, to be sure no comment or log string elsewhere refers to them. Every use has to be covered, or the build fails. That makes the compiler the main safety net, since a missed use won't compile.

Because no behaviour changes, the existing tests should be the guard. A regression check worth having is a manifest snapshot built from items that share a log path and a driver package. It should confirm the same `log` ids, the same `logId` children under each driver's `logs`, and no duplicated elements. A second useful check is that `GetOSQualificationLevels` returns the same dictionary for a mixed Vista Systems input. That covers the lower-index branch and also the Server 2008 entries derived from Release 2.